In the DB_SI fire-safety form, when an equipment (dotación) entry has a name containing an ampersand, such as "Garaxe & trasteiros", the generated justification document is broken or the name is lost. Names with special characters should come out exactly as typed in the RTF memoria.

In Form_Codigo_Tecnico_DB_SI the equipment loop builds xml_dotacions by plain string concatenation. It puts dotacionCorrente.sNome_dotacion straight between the nome_recinto_dotacion tags. A raw "&" in user text makes that XML malformed, so the later fill of the RTF template fails or drops the value. The recinto names already get escaped somewhere, because the existing test expects "Salón & estar" to survive. funciones.clase_xml.pasar_texto_a_texto_xml is the helper that probably does this escaping. I reuse it rather than hand-replace entities, so the equipment name is treated the same way as the others.

I only wrap the name, because it is free text the user types. sUso_previsto probably comes from a fixed list, though it still needs a look. The test should add an equipment item named "Garaxe & trasteiros", save, regenerate DB_SI_esp_gen.rtf and assert that the literal text appears in the document.